The install check-in passes an `unpublished` flag to the server client. When the user opts out, it is set to true, and the server drops the install's count. That name suggests something about publishing, not dropping the count, so readers misread the call. The flag should be named for what it does: forget this install.

Right now InstallCheckIn calls client.CheckIn at two points. In the normal path it passes the install id, os, arch and ite with unpublished set to false, then records the check-in through InstallCount.NoteCheckIn with the program version. In the opt-out path, when a previous check-in exists, it passes unpublished set to true, records NoteCheckIn with null, and sets LastResult to "count removed". So the flag really means "remove this install from the count". The name unpublished doesn't say that, and someone reading it could think it's about release state.

I'll rename the parameter to forget. The call sites keep passing named arguments, so each one reads plainly as forget: false or forget: true, and the values and behaviour stay the same. The CheckIn signature on the client also has to change, and probably the request field or query parameter it builds. Whether the server-side name changes too still needs a look, so that nothing on the wire moves. A test should confirm that opting out after a recorded check-in still sends the removal and leaves LastResult as "count removed".